The gateway mod system builds the same position-to-bytes map of every gateway inventory in two places. One copy runs when the world saves to produce the stored gateway data. The other runs when a player starts playing, to produce the login sync packet. The two loops are identical copies. If one is changed and the other is not, a joining player could receive gateway data in a different shape from what the save holds. I want one packing routine that both paths use, so the saved bytes and the login bytes always come from the same code, with no change in behaviour.

At present the PlayerNowPlaying handler checks that DravoLor.FullGatewayDictionary is not null. It then walks the dictionary, writes each inventory into a fresh TreeAttribute, and stores tree.ToBytes() under the BlockPos key. It serializes that map with SerializerUtil.Serialize and passes it to RMHelpers.SendPacketPlayerGatewayListSyncAtLogin. The save handler does the same walk and the same serialize step. It then stores the result under "dravolor-gatewaydata", clears GatewayDataDirty and logs. The only cause of concern is the duplication.

I'll move the whole pipeline into a private static method that returns the serialized byte array. That covers building the map and calling SerializerUtil.Serialize, not just the map. Both callers hand the same final bytes onward, so returning bytes removes the most repetition. A sibling system makes a similar change but returns the dictionary and serializes at each call site. Here nothing else needs the raw map, so bytes are enough. The method can be static because it only reads the static DravoLor.FullGatewayDictionary.

The login path keeps its null check around the call, so a null dictionary still means no packet. The save path has no null check in the lines I'm touching. Whether it can run with a null dictionary needs a look at the load code, and I'm not altering that guard. The event message and the StoreData key, the dirty-flag reset and the log lines keep their current order relative to the serialization. A test should pin down that the login packet bytes and the stored save bytes are equal for the same gateway set. They should also round-trip back to the same positions and inventories. Another check is that a null dictionary still sends nothing at login.